Across the migrated Bond types, the Read and ReadUntagged methods test reader capabilities through a mix of inconsistent, protocol-named constants. Some of these may not mean "tagged", "cloneable" or "can omit fields". Each type should check those three capabilities the same way, so readers take the correct path.

In this file, Read sends a reader to ReadUntagged when it lacks StandardProtocol. Otherwise it clones the reader when it reports SimpleProtocol, then goes on to read the tagged struct. ReadUntagged sets hasCaps from SchemaEvolvableProtocol. These names describe whole protocols, not the specific properties each branch depends on. Across the sibling types the same three checks use many different names: TaggedProtocol, Tagged, CloneReader, FullReader, FastBinaryProtocol, CompactProtocol, OptionalFields and others. So whether a given reader gets cloned, or is treated as able to omit fields, may vary from type to type for no real reason.

I am replacing all three checks with the capability-named constants TAGGED, CLONEABLE and CAN_OMIT_FIELDS, and keeping the control flow unchanged. I am not adding special cases per type, because the branches only care about those three properties. Remaining uses of the old names elsewhere in the project still need a look. The enum must define the new members. A test should check that an untagged reader goes to ReadUntagged, that only cloneable readers get cloned, and that field-omission handling follows CAN_OMIT_FIELDS.